The rectangle type that describes a chart's drawing area carries the opaque name GEX. Across chart, legend, watermark and geometry helpers, readers cannot tell what that parameter is. It should be renamed to something descriptive so these signatures explain themselves, with no change in behaviour.

The layout parameter of the chart-drawing method O is typed as GEX. The same type also appears on the text-box and resistivity-plot helpers, on the cells graph's Build, and on many XEX overloads (bisector outlines, watermark, line drawing, cell-point location, LCResultsTSV). Every use treats it as a screen region. The plot helper reads area.O as the top and area.NN as the height, and the tests build it as new GEX(0, 0, 400, 300). The name says none of this, so I am renaming the type itself to PlotArea. I am not adding a wrapper or alias. Keeping two names for one rectangle would only spread the confusion.

This is a pure rename. Member names like O and NN and the constructor arguments stay as they are, so no layout arithmetic changes. Every signature and every constructor call has to move at once, including the tests in Tests.Part005, or the build breaks. Other callers probably need a search too. The existing tests, such as the pixel check at (0,150) and ChartBase's 0.01 scale, should keep passing unchanged. That is the proof the rename altered nothing.